The startup-data loader works out the saved-files folder from the search pattern twice: once to check that it exists and again to list its files. I'd like it worked out once and reused, so the code reads more clearly. Behaviour must stay exactly the same on Windows and Linux.

At present the loader builds `pattern` from `PetaForm.MetaDir` plus a backslash and a star. It then calls `Path.GetDirectoryName(pattern)` once for `Directory.Exists` and again as the first argument to `Directory.GetFiles`, with `Path.GetFileName(pattern)` as the filter. The repeated call adds noise. It also hides that both uses must name the same folder, which matters because of the Linux case the comment describes. There the backslash is probably not a separator, so the folder is not `MetaDir` itself, and the flat names are still found.

I'll declare `folder` next to `pattern` in the same statement and use it in both places. I'll keep `pattern` and the `GetDirectoryName`/`GetFileName` split rather than passing `MetaDir` straight in, because that would change what is found on Linux. The deserialize, flag and delete steps stay as they are. Any test should confirm the same files are found and deleted on both platforms.